The "new" marker on shop items compares against the wrong level. Regular shop items (ids up to 50 and from 71 upward) use the potion marker level, and potions (ids 51 to 70) use the shop one. Each item should instead show "new" according to its own category's marker level.

In Inventory_ShopItem the branch on itemInfo.id picks lvlNumber. Today ids up to 50 or from 71 upward take RuntimeGDK.runtime.PotionLevelNewMarker. Ids 51 through 70 take ShopLevelNewMarker. The comment matches this inverted mapping, so it looks intentional, but it is backwards. The 51–70 range is the potion range: it shows the potion duration rather than the hero label. So the potion marker belongs there, and the shop marker belongs everywhere else. I'll swap the two assignments and correct the comment. I'm keeping the id boundaries exactly as they are (≤50, ≥71), since only the marker source is wrong.

The MarkerNew.SetActive condition that uses lvlNumber stays as it is. A test should check two things. An item with id 60 follows PotionLevelNewMarker. Items with ids 50 and 71 follow ShopLevelNewMarker. The window-side reset of equipped items' itemInfo is a separate cleanup that goes alongside.